When picking slabs for formwork, clicking on a slab inside a linked Revit model only selects the link instance, not the slab itself. Users with structure in linked models need a way to pick those linked slabs, so formwork can be computed for them too.

Right now the slab pick calls `selection.PickObjects` with a `SlabSelectionFilter` and the "Encofra_Pick_Losas" prompt, then loops over the returned references. Element picking never goes into links: clicking a linked slab gives a reference whose element is the `RevitLinkInstance` itself. The slab inside the link is never reached, so linked slabs are ignored or handled as the wrong kind of element. I can't just switch the first pick to `ObjectType.LinkedElement`, because that would break picking host slabs. So I keep the first pick as it is. Only if any picked reference resolves to a `RevitLinkInstance` do I run a second pick with `ObjectType.LinkedElement`, reusing the same filter and prompt.

I then drop the link-instance references, append the linked ones, and fall back to an empty list if the second pick returns null. Several things still need a look. Does `SlabSelectionFilter.AllowReference` accept linked references? Does it resolve the element through the link document? Does the loop over `refs` handle a reference whose ElementId belongs to a linked document, probably through `LinkedElementId` and the link transform? A test should pin down that host-only picks skip the second step. It should also check that mixed picks keep the host slabs and add the linked ones, and that link instances never reach the loop.